The XML doc comments on the SaPayment DeepSave overloads name DeepSaveType.Includes as the default. The same stale member names also appear in related service files. The docs should name the DeepSaveType members that actually exist, so that cref links resolve and developers copying the examples get code that compiles.

The remarks on both DeepSave(SaPayment) and DeepSave(TList<SaPayment>) hold a cref pointing at DeepSaveType.Includes as the default value. Nearby service files use the same wording in their remarks ("Uses the default DeepSaveType.Includes setting"). Their examples also call DeepSaveType.Includes and DeepSaveType.Excludes. The enum members are IncludeChildren and ExcludeChildren, so these references are stale. The crefs probably trigger doc warnings and fail to link. The fix is a text-only edit to the comments to name IncludeChildren, and ExcludeChildren where the examples use it. Method signatures and the DataObjectMethod attributes stay untouched, so runtime behaviour does not change.

Because this is one generated service layer, the same wrong names likely sit in every entity service and in the base class examples. I'll search the whole project for DeepSaveType.Includes and DeepSaveType.Excludes and correct every match, not just this file. I should also check whether the templates that produce these services carry the old text. No unit test applies. A documentation build with cref warnings treated as errors would confirm the fix.